When the chess engine process has exited, dropping a piece on the board either throws from the write to the engine or hangs the application in the loop that waits for a reply. A drop with no engine should instead show the usual "Error!" message and put the piece back where it was. Replies from the engine that arrive in several pieces should also be read whole, not thrown away.

Right now the drop handler writes the move, such as "e2e4.", to AIprocess.StandardInput and flushes it. If the engine has exited, that write can throw an IOException that nothing here catches. Then the feedback loop runs while processFeedBack[2] is zero. On each pass it allocates a new 12-char buffer and calls Read for 12 chars. With the engine gone, Read probably returns 0 every time, so the loop never ends. The k == 1000000 check only shows "Error!" and does not break out. The fresh buffer on each pass also means a reply split across two reads loses its first part.

I plan to wrap the write and flush in a try that catches IOException and does nothing. The read that follows then decides what happens. In the loop, I'll keep the one buffer and read into it at offset read, asking for 12 - read chars. I'll stop when a Read returns 0, since that means end of stream. This way an empty or cut-off reply falls through to the existing parse, and its catch already shows "Error!" and calls ApplyCell(movinCell). I'd rather reuse that path than add a separate "engine gone" branch, and I'll only update that comment. The test should let the engine exit, call CloseProcess, and drag e2 to e4 while a timer closes the message box. It should then check that e2 still holds 'W' and e4 is '.'.